The column headers in several grids show no captions. This affects the main window's formula grid and colour-difference grid, the density grid, and the same grids on other forms. On the ink-original list, the grid also sits in the same layout cell as the button panel instead of below it. Users cannot tell what each column means, and part of the list is hidden. Every grid's header row should show its caption text, and the ink list should appear below its buttons. Tests should guard both.

The affected grids all set ColumnHeadersHeightSizeMode to AutoSize, with a header style whose WrapMode is True. In practice their captions do not appear, probably because the auto-sized header row ends up too short to draw the text. I plan to drop AutoSize on each of these grids and give the header a fixed ColumnHeadersHeight of 32. That is the same style of header setup that already works elsewhere, and it avoids relying on how auto-sizing behaves with wrapped header text. The ink-original form has a second fault. It adds DataGridView_InkOriginal and panel1 both at cell (0, 0) of tableLayoutPanel1, so the grid needs to move to row 1.

The caption test on PeiFangChooseCompFormula already renders the grid to a bitmap. It shrinks the header cell's display rectangle by 2 pixels and counts pixels with brightness below 0.3. I want the same check for MainForm, so I'm pulling the pixel count into a helper that takes a grid and a column name and returns the count. Each test then asserts the count is above zero. The existing test has to take its shot while the list is still open, so the assertion moves before Close. It also loses the rectangle in the failure message, which I accept.

The new test shows MainForm and checks the YMName caption on dataGridView_formulaInfo and the sample caption on dataGridView_sechabiao. The second grid is reached through a recursive Controls.Find. It hides the form rather than closing it. The ink form's existing test should also assert that the grid's Top is at or below panel1's Bottom. The other forms with the same header change still need a look to confirm their captions render too.